Two problems show up around warps and pooled effects. When the player goes through a warp, the standing (idle) figure stays fully visible while the rest of the character fades out, so the player seems to stay at the entry warp. Separately, a self-despawning effect works the first time it comes out of the pool. When it is spawned again, it disappears almost at once instead of letting its particles finish. Both should behave correctly every time, and tests should hold that behaviour in place so it does not break again.

The warp test in this file currently checks that the two warps' colours match, the usage count, and where the player ends up: the cell changes from (0, 1) to (3, 1), the heading becomes RIGHT, and movement continues to (4, 1). It never looks at how the player looks during the warp. The teleport fade in MovableCharacter clears and restores alpha on the right, up, down and shadow sprites, but not on the idle sprites. So the idle figure, which is shown whatever the heading, stays opaque throughout the warp. I am extending the existing warp test rather than writing a new one. I give the player a child SpriteRenderer and set it as objectIdle, which is probably where idleSprites comes from. The test then asserts alpha 0 once isInWarp is true and alpha 1 again after arriving at (3, 1).

The second problem is in MojoSelfDespawn. Its isDone flag is set once and never reset, so a second OnEnable from the pool starts isCheck with a stale flag. The effect then despawns as soon as the short wait ends. A test that spawns once would pass either way, so the new test loops twice. The second spawn is the case that matters. The test builds an inactive prefab with MojoSelfDespawn and a child ParticleSystem. It registers the prefab in a SpawnPool whose name is the empty string, because poolName stays empty unless a subclass sets it. This needs the PathologicalGames namespace imported.

The comment treats the burst as about one second long. So each iteration plays the particles, checks the object is still active after 0.9 s, and checks it is inactive after another 0.2 s. This window around one second catches despawning both too early and not at all. Testing observable activeSelf is better than inspecting isDone, because it checks the pooling path end to end. Both tests also assert that Engine.Exceptions stays empty.